In the USB device finder, two problems occur. When re-establishing the adb forward for a known USB device fails, the exception escapes and stops the surrounding refresh work. A second path calls the connect helper without holding the shared lock, so it can race with other device-list operations. Connection failures should be logged without aborting, and connecting should be synchronized.

In the first spot, ConnectToDeviceImpl is called only for its side effect: it sets up the adb forward again if the index entry was dropped. It is not wrapped in anything, so if adb or the forward setup throws, the exception propagates and skips the later handling of usbDevice.serviceClient. Since the result is not needed there, the sensible fix is to catch the exception, log it with Trace.TraceError including exp.Message, and carry on. The call's surroundings suggest it is probably already running under mMutex, but I should check that.

In the second spot, the call sits inside a try that already handles failures. What it lacks is a lock, so it probably mutates the same forward/index state concurrently with the first path. I'll take mMutex only around ConnectToDeviceImpl, not around the HTTP client creation and network calls that follow, so slow requests don't block other callers. I need to confirm this path isn't already inside mMutex. C# Monitor locks are reentrant, so that would not deadlock, but the lock would then be pointless. A test should make ConnectToDeviceImpl throw and check that the refresh keeps going and the error is logged.